When loading people in the person search form fails (for example, a data access error while filling the grid), the semi-transparent overlay stays on screen and blocks the form. The overlay should always disappear once the load ends, whether it succeeds or fails.

The method shows an overlay through SplashScreenManager.ShowOverlayForm, builds CNPersona and CNColaborador logic objects, runs a switch that rebinds the grid, and only then calls overlay.Close(). Any exception thrown between showing and closing skips that call, so the overlay is left up and the form looks frozen. I wrap everything after the overlay is shown in a try with a finally that closes the handle. I am not catching the exception here, because how errors are reported is probably decided further up, and swallowing it would hide real failures. Putting Close in finally is the smallest change that fits the existing show-then-close pattern.

I keep the body's indentation as it is to keep the edit small, and I update the comment to cover the failure path too. A test should force the persona or colaborador lookup to throw and then check that the overlay handle gets closed and that the exception still reaches the caller.